The integration test only confirms that the generated table's keys are present somewhere in the compiled demo executable, by searching the raw bytes for UTF-16 strings. It should instead show that the keys the real resource managers use actually resolve to bitmaps in the table at runtime.

Today the test checks the program's printed lines. Then it reads the built assembly with File.ReadAllBytes and searches for UTF-16 encodings of "Demo.Forms.MainForm.pictureBox1.Image" and "Demo.Properties.Resources.Logo". The comment explains why: Mono's own managers would return the same images, so the output alone cannot tell whether our table was used. A byte search is weak. It proves the strings are compiled in, but not that the lookup key the managers build actually matches a table entry. It is also tied to how string literals happen to be encoded in the binary.

I'll have the demo print whether ResxMap.IsBitmap returns true for the manager's BaseName plus "." plus the resource name. That is the "{BaseName}.{name}" form the generated managers use. Each image line then gets a matching "Table has …: True" line, and the test only compares output. That lets me drop the file read, the Encoding usage and the System.Text import. The expected lines must appear in the exact order the demo prints them.